Clean up the redundant casts on Instantiate results in LoadGameButton, and the matching spots elsewhere in the project. The cast to GameObject adds noise and probably draws compiler or IDE warnings. Behaviour must stay exactly the same while the code reads cleaner.

LoadGameButton builds character thumbnails in two places, once per entry in playerData.currentSquad and once in the !found branch. Each clones charThumbRef.gameObject and then casts the result with (GameObject). Unity's generic Instantiate<T> already returns the type of its argument. Passing a GameObject gives back a GameObject, so the cast does nothing. The fix is to drop the cast and leave the assignment as it is. Switching to `as GameObject` would be wrong, because it would hide a failure as null and does not match the intent.

Other files have the same pattern in both the `(GameObject)` and `as GameObject` forms. They include HudItemSlot, LoadGameScreen, MainGame, ShopTabWindow, ShopSlot, GameData and TurretShopPlacement, so I'll clean them up the same way. GameData also has a needless (string) cast on fileCode. Where an argument is already a GameObject, the return type is unchanged. For instance.pickupRef, turretPrefabRef, soldierPrefab and thumbRef I still need to check that the fields are declared as GameObject. If one is typed as Object, the generic would return Object and compilation would fail. A clean build, plus a quick run of the load screen to confirm the thumbnails still appear, covers it.